When a UniWebView message URL contains "://" more than once, for example a path holding another URL, those separators vanish from the parsed path. Query values that themselves contain "=" also get cut short. Messages should keep their full path and full argument values so that handlers receive exactly what the page sent.

The constructor of UniWebViewMessage splits the raw URL on what is probably the "://" separator. It takes the first piece as the scheme and joins the remaining pieces by plain concatenation. Any later "://" is therefore lost, so a message like "app://open?url=http://x" ends up with a mangled argument. In the same way, each query item is split on every "=". Only tmp[0] and tmp[1] are used, so a value such as "a=b=c", or a base64 value with padding, is cut off after its first segment.

The smallest fix works inside the existing loop. I put "://" back between pieces for every index above 1, which rebuilds the original remainder exactly. For the arguments, I limit Split to 2 parts so the key is everything before the first "=" and the value keeps the rest. An item with no "=" still yields one part and is skipped, as it was before. Tests should cover a nested URL in the path and in a query value, a value containing "=", and an empty value like "k=".